The theme toggle button's icon class attribute is built with a redundant explicit cast to string around an expression that is already a string. The cast adds noise and may trigger analyzer warnings. The rendering code should be cleaned up so it reads plainly, with the rendered output unchanged.

In ThemeToggle's render method, the span inside the toggle button gets its class from the concatenation of "e-icons " with either "e-brightness" or "e-contrast", depending on isDark. That whole expression is wrapped in a (string) cast. String concatenation already yields a string, so the cast does nothing at runtime. It only clutters the builder call and will probably be flagged by an IDE or analyzer rule about redundant casts. Removing it leaves the same AddAttribute overload and the same value, so the emitted markup for both themes stays identical.

I'm not restructuring the builder sequence numbers or the toggle logic. Those are fine, and touching them would risk diffing changes in Blazor's render tree. Other files are being tidied alongside this one, and those changes probably need their own check. A render test should confirm that the span's class is "e-icons e-contrast" in the light theme and "e-icons e-brightness" after toggling to dark.